The GRPO goods receipt screen fails when it opens with no lines, or when the first line has no purchase order (BaseEntry) reference. In either case the screen should still load without an error. With no lines, the header labels stay as they are. With a line that has no purchase order, the PO number label is blank.

When ScreenID is GRPO, the screen reads m_GoodsReceiptLines[0] unconditionally, both for DocDate and for BaseEntry.Value. An empty line list therefore throws on the index. A first line whose BaseEntry is null throws on .Value, since BaseEntry is probably a nullable int. Either exception happens while the form loads, so the test hooks Application.ThreadException to catch it. I don't want a hard failure here: an empty receipt or a line not tied to a PO is a plausible state. I guard both reads with a Count > 0 check. I also pass BaseEntry itself to Convert.ToString instead of .Value, because Convert.ToString on a null nullable yields an empty string. That avoids writing a separate null branch, and the label shows nothing.

With no lines, both labels keep their designer text. I update the comment above the branch to describe these new cases. A test should show the form with an empty DataSet and with a line whose BaseEntry is null. It should assert that no thread exception occurs and that lblPONumValue reads string.Empty.